The parse tree's node kinds and node flags only cover a handful of declaration constructs. Statements, expressions, query clauses, attributes and many declaration kinds have no node kind at all. Variants such as foreach versus for, try/catch/finally, stackalloc, goto case, unchecked, constructor initializers, extension-method `this` parameters and fixed-size buffers have no flag to record them. The parser therefore cannot describe a full C# source file, and the binder cannot work on method bodies. Both enumerations need to cover the whole language while keeping the flags within one int.

At present NODEKIND lists about two dozen kinds, such as ACCESSOR, CLASS, CONST, CTOR, DOT, METHOD, NAME, PROPERTY, STRUCT and VARDECL. Kinds that the comments already refer to are missing: there is no FIELD, PARAMETER or CONSTRAINT, and nothing for enums, interfaces, namespaces or delegates. Nothing at all exists for statements, operators, calls, lambdas, query expressions or attributes. NODEFLAGS has the declaration modifiers from MOD_* up to MOD_PARTIAL at 0x4000. Above those sit a few extras, each on its own bit: PARMMOD_REF, OUT and PARAMS; MEMBER_EVENT at 0x80000; and the three CONSTRAINT_* flags at 0x100000 through 0x400000.

I am adding every missing kind in one alphabetical list so the parser can build a complete tree. The flags are the harder part. Each new kind needs its own variant bits: FOR needs to mark foreach, fixed and using, and TRY needs to mark catch and finally. DECLSTMT needs const, GOTO needs the case form, and the checked statement needs unchecked. NEW needs stackalloc, ANONBLOCK needs the form with no parameter list, and VARDECL and FIELD need markers for fixed buffers. CTOR needs base and this initializers, METHOD needs varargs, and PARAMETER needs `this`. Counting these, there are more than the sixteen bits left above 0x8000 in a 32-bit enum. Giving each flag a unique bit therefore does not fit. Instead I let the kind decide what a bit means, starting most groups again at 0x10000. I add a comment saying that MOD_* are the modifiers and every other name applies only to the node kinds named beside it.

Because bits are shared, the value matters only within one kind. Values must not clash where one node can carry two flags at once. FIELD carries EVENT at 0x10000 and FIXED_BUFFER at 0x20000. CTOR carries CTOR_BASE, CTOR_THIS and METHOD_VARARGS at 0x20000, 0x40000 and 0x80000. FOR uses 0x20000 through 0x80000, and TRY uses 0x10000 and 0x20000. NEW_STACKALLOC sits at 0x100000 because NEW keeps other bits of its own, as the comment says; I still need to check NEWNODE to confirm they don't collide. NAME_MISSING reuses MOD_ABSTRACT, since a NAME node never carries modifiers. I also add MOD_ACCESSMODIFIERS as a mask so that access checks do not have to spell out the four bits each time.

Renaming MEMBER_EVENT to EVENT and moving it to 0x10000 means existing users must change. The field-definition code that tests `NODEFLAGS.MEMBER_EVENT` will switch to `NODEFLAGS.EVENT`. The CONSTRAINT_* flags keep their names but now have new values. Any code that compares raw numbers, or that tests a flag without first checking the node kind, would now be wrong. I need to look for such places, for example a test for PARMMOD_REF on a node that might be a FIELD.

The rule that follows is that any flag other than a modifier is only meaningful after the kind has been checked. Where the kind is not certain, a combined test would read EVENT and PARMMOD_REF as the same thing. The parser must likewise set only the bits that belong to the kind it is building. Call arguments are the one place besides PARAMETER where PARMMOD_REF and PARMMOD_OUT appear, and the comment notes this.

A test should parse small samples and check the resulting tree. One case is an event field, which must still be defined as an event. Another is a method with a ref parameter, where the parameter must not be taken for an event. The test should also cover a constructor with `: base(...)` and `: this(...)`, and a foreach and a using statement, checking the FOR flags. Further cases are try with both catch and finally, and a fixed-size buffer field. Constraints `class`, `struct` and `new()` should still give the right values under their new numbers.